In the VRM auth plugin service, ConnectAndGetPermissions keeps a redundant local that only copies the exchanged token, and the channel factory parameter is misspelled "servicename" across the base class and its overrides. Tidy both so the code reads clearly, with no change in behaviour.

ConnectAndGetPermissions declares accessToken as an empty string at the top. After the token exchange succeeds, it assigns data to it and then only uses it to fill the Token field of TokenCredentials. The variable carries nothing that data does not already hold, and declaring it early suggests a wider scope than it has. I'll drop it and pass data straight into the credentials. The early-return paths before the exchange need a look to confirm none of them read accessToken. The credentials keep Name as an empty string.

Separately, the abstract CreateChannelFactory uses the parameter name servicename while its sibling is serverName. I'll rename it to serviceName in the abstract declaration, the production override that formats GartevoServerUri, and the test override that builds the localhost endpoint. This is purely cosmetic, so existing tests should pass unchanged.